This form still aliases `Constants` to `IxveNix.Win.Constants` and spells out that full name for the registry lookup. Sibling forms in `BraneVex.Forms.재정` now use the project's own `BraneVex.Constants`. This form should follow the same convention so the shared constants are resolved the same way across the finance forms.

Right now the file imports `Constants = IxveNix.Win.Constants`. The focus-restoring code after a search reads the registry with `IxveNix.Win.Constants.REGISTERNAME`, and that key is built from `"OOORDER_" + Constants.Cash.CASHGUBUN`, so `Constants.Cash` also resolves through the IxveNix alias. The other finance forms are moving their `Constants` references to `BraneVex.Constants` while keeping `DataAccess` and `DimodeUtils` pointed at `IxveNix.Win`. This form should match them.

I am re-pointing the `Constants` alias to `BraneVex.Constants` and writing the registry call as `Constants.REGISTERNAME`. Keeping one explicit `IxveNix.Win` path would mix the two styles. The result only compiles if `BraneVex.Constants` exposes both `REGISTERNAME` and `Cash.CASHGUBUN`, and I still need to check that. Any other `Constants.` use elsewhere in this file now binds to the new type, so I will scan for those as well.

A test should confirm two things. First, the registry key and section ("ENV") stay the same. Second, a value of "1" still focuses `comboInputCode` after a search.